The card definitions set up each card through a row of local variables whose names do not say what the values are for. One called "cardID" holds what looks like an evolution turn count. "code", "flipPortrait" and "temple" hold what seem to be evolution, tail and ice-cube names, and the plain ability list is called "specialAbilities". Anyone adding or editing a card can easily put a value in the wrong slot. Every card file should name these values for what they actually set, and the cards should behave exactly as they do now.

Each card's Init fills a set of locals and passes them positionally to SigilSetupUtility.SimpleCard, or to SimpleCardPrep for Comp. The values stay the same. The names are the problem. In the positions where SimpleCard probably expects the tail name, the default evolution name, the evolve turns and the ice-cube name, the locals are called flipPortrait, code, cardID and temple. Catt's cardID = 1 reads like an identity that should be unique per card, when it is probably just the evolve-turns default. The ordinary Ability list is called specialAbilities, and the SpecialTriggeredAbility list is called specTrigAbilities. I'm renaming these to defaultEvolutionName, evolveTurns, tailName, iceCubeName, abilities and specialAbilities, and I'll check them against SimpleCard's parameter list.

I'm keeping positional calls with renamed locals rather than switching to named arguments or inlining the nulls. Every card file follows this template, so a uniform rename stays easy to copy and keeps each change small. The order of arguments in every call stays exactly the same, so no value moves. The risky part is the name specialAbilities, which moves from the Ability list to the SpecialTriggeredAbility list. I have to rename both declarations and both call arguments together in every file. Comp is the case to watch, since its plain list is null and only its triggered list is set. If its values get mixed up, the build should fail on the type mismatch, but I'll check it by eye anyway. Catt, Ceratodus, Cart, Comp and the other card files built from this template all need the same edit.

A check should confirm the registered cards come out unchanged. Catt should still have SplitStrike and DrawCopyOnDeath and no special triggered abilities. Comp should still carry Comp.ability as a special triggered ability, with no plain sigils and the theropod pool property set. Evolve turns should still be 1, and the tail, evolution and ice-cube names should stay null.